Airborne tail-radar sweeps read from CfRadial files come out with rotation angles a quarter turn away from the same data read through the DORADE reader. The result is that airborne vertical sweeps are drawn in the wrong orientation, depending on which file format the flight came in. CfRadial airborne sweeps should be oriented the way the DORADE reader orients them, so that both formats give the same picture of the same scan. A regression test should pin that orientation down.

When the airborne vertical sweep is built from a CfRadial volume, the constructor sets the layer type. It then averages the sweep's Roll values with AngleMath.AverageAngles and adds that bias to every ray's RotationAngle, bounding the result with AngleMath.BoundAngle. The comment there says this is the same roll correction the other readers apply. The DORADE reader, though, also turns rotation by 90° before the roll correction. The CfRadial path skips that turn, so its rays sit a quarter circle off from the DORADE path.

The fix is to add the 90° inside the same loop, next to the roll bias, so the result is still bounded once. It stays where it is: before any ordering or geometry, as the comment says. I could instead adjust elevations, or rotate later in the geometry step. But the mismatch is in rotation itself, and matching the DORADE reader's correction in the same place keeps the two readers easy to compare. The comment needs updating to mention the turn. Anything downstream that may already compensate for the missing 90° on CfRadial data still needs a look.

For the test, I build a CFRadialVolume with FormatterServices.GetUninitializedObject so the constructor's file I/O is skipped. It has four single-gate rays at rotations 0, 90, 180 and 270, with zero roll, on an aircraft_tail platform. I pass it to AirborneVerticalSweep with a dummy DataFile. The expected rotations are 90, 180, 270 and 0. The last value checks that 270 + 90 wraps to 0 through BoundAngle rather than becoming 360. That expectation also assumes the sweep does not reorder these already-increasing rays, which the assertion will confirm.